Closing the car detail form sometimes asks whether to save changes when nothing was really changed. If the user only clicks into a box and leaves it, or types over a value with the same text, Mono marks the loaded row Modified, and the close prompt appears anyway. The prompt should appear only when at least one bound box shows something different from what was loaded. When every box still matches the loaded values, the form should close quietly. Edits that code puts into a box, such as a customer picked from the list, must still count.

On closing, the form finds the DataTable bound to TextBox_ID, takes the binding manager for it and calls EndEdit before checking whether Car.RowState is Modified. EndEdit today calls Bm.EndCurrentEdit, then goes through each binding and compares the control's text with the row's current value, formatted with the binding's FormatString. It writes the text into the row when they differ. That catches text that code put into a box, which Mono's EndCurrentEdit misses. The gap is the other direction. Mono can already have marked the row Modified just because a box was visited, or because the same value was retyped. A comparison against the current value then finds nothing to write, but the row stays Modified, so the prompt fires.

My fix compares each box against the row's Original version instead of the current one. I write the text only where it truly differs from what was loaded, and I note that something changed. If no box differs, I call RejectChanges so the row goes back to Unchanged. This is better than resetting RowState after the whole loop, because the decision then rests entirely on visible text against the loaded data. It works the same on .NET and Mono. The existing rule of writing an empty box as DBNull stays. The comments near the RowState check also need to change, because retyping the original value will no longer count as a change.

Two edge cases need care. Reading DataRowVersion.Original needs the row to have an original version. After Fill it does, but a row that was newly added would throw, so I should probably check whether this form ever shows an added row. Formatting also matters: a NULL original formats to an empty string, which matches an empty box. Tests should cover these cases. Visiting a box without changing it should close with no prompt. Retyping the same value should close with no prompt. A customer set by code, or クリア, should still prompt. A genuine edit followed by undoing it back to the original text should end up Unchanged.